Every call site reaches shared managers through verbose generic wrappers, such as Singleton<EventDispatcher>.Instance or SingletonScriptableObject<DataManager>.Instance. Callers across the project should instead reach them directly through the class's own Instance, so the code reads cleaner and is consistent. Behaviour must not change.

Walkthrough registers ShowTutorial for OnNextStepWalkthrough in Start and removes it in OnDestroy. Both calls go through Singleton<EventDispatcher>.Instance. That spelling is redundant if EventDispatcher itself exposes a static Instance, probably inherited from Singleton<EventDispatcher>, as DailyQuestManager already does with Singleton<DailyQuestManager>. I would rather write EventDispatcher.Instance everywhere than keep the generic-qualified form. It is shorter, it matches how DailyQuestManager, SceneController, DailyGiftPanel and the other listeners will read, and it resolves to the same static member, so nothing runs differently.

In this file I only touch the register and remove calls. The zero-delay coroutine in Start stays as it is. The same substitution has to go through every other caller, including the DataManager accesses in LevelPanel. I still need to check that both DataManager.Instance and EventDispatcher.Instance resolve, either through inheritance or a declared property. Whether Instance creates the object lazily should not change. No new test is needed. A compile and a check that the tutorial still advances on OnNextStepWalkthrough is enough.